Several test files each carry their own private copy of the same "run this action and return what it printed to the console" helper, under different names. The designer scene fixture also has one, and that fixture is about to be shared with a standalone example program, where a test utility does not belong. The copies can drift apart, and every new test that checks logged warnings or errors tends to add another. There should be one shared way for tests to capture console output. The existing assertions on logged text, such as the missing-material warning and the triangle-index error, should keep passing.

In this file, `CaptureLog` swaps `Console.Out` for a `StringWriter`, runs the action, puts the original writer back in a `finally` and returns the text. Three tests use it: deserializing a design with a missing material id, a raycast hit on a box collider that gives triangle index -1, and `UpdateFloorWallNeighbors`. The analytics tests have the same body as `Logged`. The character variant test inlines it inside `Validate`. `DesignerScene` exposes a public `Log`. That is five copies of one idea, counting the legacy save loader's. The designer scene is moving to the `Example` namespace so a host program can reuse it, so its `Log` has to leave it anyway.

I'll put a single static `Log(Action)` in a small `Logs` class in `Game.Tests` and bring it in with `using static Game.Tests.Logs`. Call sites then read `Log(() => ...)` with no class prefix. That keeps the edits here to a rename, and `System.IO` is no longer needed in this file. Keeping the helper on `DesignerScene` and pointing every test at it would tie unrelated tests to the designer fixture and to the example namespace, so a separate class is cleaner. The `finally` restore must stay so that a throwing action does not leave the console redirected for later tests. Lambdas that assign through a captured local, like `index = wall.GetSubMeshIndexFromRaycastHit(box)`, work unchanged.

The other copies move to the same call, and `Validate` becomes a one-liner over the returned text. The designer tool tests need `using Example` and `using static Example.DesignerScene` as well as the new import. The legacy save loader's copy also redirected `Console.Error`. The shared helper only captures `Console.Out`, so I still need to check whether those mapper tests assert on anything written to the error stream. The tests here should keep pinning the exact substrings "Warning: Material id gone not found" and "Error: Triangle index -1", together with the returned values, so the capture is proven to still work.